In the price alerts list, reloading the alerts leaves the old presentation objects still subscribed to events after they are cleared. Adding newly created alerts also puts them after the footer row. The footer should always stay last, and discarded items should stop reacting to updates.

When the full list is rebuilt, the code creates new POs from `_source` and then calls `PriceAlerts.Clear()` followed by `AddRange`. The discarded items are never told to unsubscribe, so they probably keep handlers alive. That means leaked objects and possibly duplicate reactions to updates. I'll loop over the current items first and call `Unsubscribe()` on each one that is an `IPriceAlertPO`. The footer and other non-alert rows are skipped by the type check. I'm keeping the `Clear()`-based rebuild rather than diffing the collection, because it is simpler.

In the path for newly created alerts, `AddRange` appends after whatever is already there, including the footer. I'll remove any existing `IPriceAlertFooterPO`, append the new items, then call `AddOrRemovePriceAlertFooterPO()` so the footer is re-added at the end when it is needed. That reuses the existing footer logic instead of inserting at a computed index. Tests should check that the footer is last after creation and that the old POs receive `Unsubscribe` on reload.